In the Workbrench craft-effect section, the local holding an item unlocked by a craft is named `st`. The name says nothing, and it makes the unlock-listing code hard to read. Give it a descriptive name so the code is easier to maintain, with no change in behaviour.

In the loop that builds the craft effect lines, entries whose `ItType` is `DataType.Equipment` or `DataType.Resources` are looked up through `DataBaseManager.GetElement(v.ItemID, v.ItType, false)` and cast to `Item`. The result is stored in `st` and then handed to `ResourceCostLine.SetupNewItem`. Besides that, the branch sets `unlocksItems`, instantiates `craftCostLine` under `craftEffectHolder`, and adds it to `craftEffectLines`. The name `st` tells the reader nothing about what the value is, which is an item this craft unlocks.

I'll rename it to `unlockedItem`. That matches the `unlocksItems` flag beside it and says plainly what is being shown. The variable is local to this block and is used only in the `SetupNewItem` call, so the rename touches just the declaration and that one call. No other code has to change. Behaviour is identical, including when the cast yields null. A test isn't really needed; it's enough that the project still compiles and the unlock lines appear as before.